When a TLS 1.3 server asks our client for a key update, the client's answer itself asks for another update instead of just acknowledging the request. The client should respond correctly and keep reading the server's response. There should also be a test against a real OpenSSL server that proves this.

In ConnectedHandshakeState, the client handles a received KeyUpdate by updating its key schedule and sending back a KeyUpdateMessage marked KeyUpdateRequest.Requested. TLS 1.3 expects the reply to an update_requested message to be update_not_requested. Marking it Requested asks the peer to update again, which is not a plain acknowledgement. The fix is to send NotRequested in that reply. I leave the key schedule handling as it is.

To exercise this end to end, the OpensslServer helper has to run without -www, using -ign_eof instead. That way the test can drive s_server through stdin: "K" triggers a key update and "Q" quits. It also needs a WaitFor to sync on output lines such as "GET / ". The test starts a GET, waits for the request, sends K, pauses, writes a raw HTTP/1.0 response with body "hello", then quits. It checks that the body is "hello", which confirms the connection still decrypts data after the key update.